The view models reach shared services through terse, unclear member names: `cks` for logging and error display, and `ckr` for localized text lookup. Someone reading the signup flow's error handling cannot tell what these objects are without tracing their declarations. Give them self-describing names in the signup view model and in the other view models that use them, so the error paths are readable. Behavior, log output and the messages users see must not change.

In the signup view model, the partner-login parse failure calls `cks.LogCommand` before `RedirectToLogin`. The default branch of the error-code switch builds its message with `ErrorMessageHandler.GenerateErrorMessage(ckr, …)` and calls `cks.ShowError` before assigning the message to `ErrorMessage`. The passphrase-clash case fills the `{{CUSTOMER_SERVICE_PHONE}}` placeholder from `ckr.GetText("Shared", "SupportPhoneNumber")`. The names say nothing about purpose. `cks` handles logging and error display, and `ckr` supplies localized text.

I'm renaming them to `_logService` and `_textProvider` and updating every call site. The alternative would be a local alias in each method, but that leaves the unclear names on the shared members and repeats the problem everywhere. These members are probably declared on a common base view model, since the Dashboard and Shared view models use them the same way. So the declaration has to change there, along with every subclass: the Dashboard `ShowError` and `LogError` calls, the `NameHint` getter, and the places that pass `ckr` into `_workflowHelper.CUINavigate`. I'm leaving the `cks` argument to `CUINavigate` alone for now. It probably needs its own look, because that helper's parameter type may differ from the renamed member.

The arguments stay the same: same error types, the same "Shared"/"GenericAPIError" keys, and the same `true`/`false` flags on `ShowError`. The only risk is a missed reference, and the compiler will catch that.

For tests, I'd pin down three things. The passphrase-clash message still has the placeholder replaced by the support phone text. An unknown error code still sets `ErrorMessage` and triggers `LoginFailure.Unknown`. A `JsonException` during the partner login still logs and redirects to login.